Searching through this model fails unless the first entry ID filter is filled in. When it is left empty, the stored-procedure call the search builds comes out malformed, so searches by the other filters alone, or with no filters, break. Every combination of filters should produce a valid call. Results should stay the same for searches that already work.

Search builds an EXEC of SysDataSP with @UserEntryID and @userpass from session values, then adds each optional filter only when it has a value. The closing quote for the @userpass literal is not added right after the session ID. It sits at the start of the EntryID_1 fragment instead, so it only appears when EntryID_1.HasValue. If EntryID_1 is null and nothing else is set, the statement ends inside an unterminated string. If EntryID_1 is null but EntryID_2 or AppraisalFK_1 is set, text like ",@EntryID_2=..." ends up inside the still-open literal, and the statement stays unterminated. The call is only well formed when EntryID_1 is present.

I'll close the quote right after the session ID, always, and drop the leading quote from the EntryID_1 fragment so it starts with a comma like the other filters. I'm not adding a quote to every optional fragment, because that keeps the same fragile coupling between one filter and the fixed parameters. When EntryID_1 is set, the output stays character-for-character the same. Other methods in this file that build calls the same way probably need the same check. Tests should compare the built string for no filters, only EntryID_2, only an AppraisalFK, and EntryID_1 set, and confirm the quotes are balanced each time.